Several data lookups in the accounting open-items code don't build against the shared data-source enum in `dorrador.Sys.Data.PublicEnums`. They pass a data-source value under a name the enum probably doesn't define. The file also imports `PublicEnums` as if it were a namespace. The same problem shows up under different names in purchase, sales, Amazon, shipment, DATEV, import and portal code. Every one of these reads is meant to go to the client database. I want the code to compile again, with all of these lookups using one consistent data-source value.

In this file the open-item lookup reads `SumInvoiced,SumPayed,SumCashDiscount,CurrUnit`. It reads from `tdOpenItemsDebtMain` for customers, where it also reads `VATNotDue`, and from `tdOpenItemsCredMain` for suppliers, filtered by `OpenItemNr` and the customer or supplier ID. The `PrePayReq` account lookup calls `glGetDBValue` on `tdBookingAccounts` by `DivisionNr`. All three calls pass `wfEnumDataSources.wfEnumDataSourceBase`. The other affected files use other spellings for the same intent: `wfDataServer`, `OnlyDatabase`, `eDSDataAccess`, `wfDataSourceDB`, `EnumDataSource_Database`, `wfESPackage`, `wfDataSrcDatabase`, `wfDataSourceEnumerations` and `wfeDATABASE`. That strongly suggests none of them are real enum members and that the enum's client-database member is `wfDataSourceClient`. I still need to confirm that against the enum definition itself.

The using directive is the second issue. `wfEnumDataSources` is reached as `PublicEnums.wfEnumDataSources`, so `PublicEnums` is most likely a class holding nested enums, not a namespace, and a plain `using` of it can't work. I have three options: fully qualify each call, add an alias the way some other files do, or switch to `using static`. I'll use `using static` here because the calls already use the bare `wfEnumDataSources` name, and this keeps those lines short and matches how the other files that write the bare name are being fixed. One risk is that `using static` brings every nested type of `PublicEnums` into scope. I need to check that nothing collides with names already in this file, such as `wfEnumDefaultAccountTypes`, which is used with `BasicFunctions.glGetDefaultAccount`.

Behaviour shouldn't change apart from which source the reads go to. The debtor and creditor branches and the `EOF` check that follows stay as they are. A test should build the project, then check that an existing open item resolves in both branches. It should also check that the prepayment account is found for a known division, and that a missing open item still lands in the `EOF` path.